When the server fails to start outside development, for example because its port is already taken, the Telegram "서버 오류" alert to the system chat should arrive once, and the process should still exit with the original startup error. Right now the fatal path resolves the notification service from the host after the run has ended. At that point the alert probably fails, and operators get no warning of a crash at startup.

Today the catch around the run logs Log.Fatal and, outside development, builds an alert from app.Environment. It passes that alert through TelegramAlertGate.ShouldSend for the telegram:fatal key. Then it creates a scope from app.Services and resolves ITelegramNotificationService to send it. By the time the catch runs, app.Run() has already disposed the host. That means the service provider is probably gone, along with the HTTP handlers its client factory owns. So the scope call or the HTTP send throws, and the only trace left is the telegramEx handler. My fix is to take what the alert needs before the try: the environment, and a TelegramNotificationService built directly with its own new HttpClient, the app's configuration and a logger resolved while the container is still alive. Resolving the registered service early instead would not help, because its client still depends on handlers the host disposes. The rest stays the same: the gate check, the message text and the development exclusion.

The test should run the built server as a separate process in Staging, on a port a TcpListener already holds, with the database and Telegram settings copied from the fixture. It should check three things. The exit code is non-zero. Stderr still says "address already in use". The system chat gets exactly one "서버 오류" message whose text contains "환경: Staging\n오류: Failed to bind".